The game hard-codes a 1024 by 768 screen in many draw calls. This file has two such places: the scattered decorative block positions and the background rectangle. The game should use one shared screen size everywhere so that changing the resolution later does not mean hunting down literal numbers.

This state scatters decorative blocks by picking X from RandomHelper.GetRandomInt(1024) and Y from GetRandomInt(768). It also renders backgroundImage into a fixed Rectangle(0, 0, 1024, 768). The same literals appear across the other game states: pause, menus, slides, round summary and playing. Most of them stretch the Playing state's background to that size. If the target size changes, every copy has to be found and edited by hand, and a missed one leaves a background or scatter area the wrong size. I'll route all of these through RelativeSpriteBatch.fullWidth and fullHeight, so one definition drives every screen.

I could pass the size in from the graphics device per state. But the layout numbers nearby, such as the 20-pixel block cells, are still authored against this logical space. A shared constant keeps them consistent. The scattered positions should still fall within the full area. The other states need the same substitution, including margin-derived box widths, and the player loops in those files should use CombaTris.maxNumPlayers in place of 4. A check would confirm that the blocks and background cover exactly the configured size.